Cancellation reporting in ThreadWrapper gives the wrong answer about whether a stop was requested by the user. A cancelled parent's by-user status is not passed down, and a child's own flag is ignored. Callers also want to ask a wrapper directly, and to omit the wrapper where none exists.

Today the out overload of `cancelled` returns true as soon as the parent chain is cancelled. It never copies `parentCancelledByUser` into `byUser`. When only this wrapper is cancelled, it returns `bwWrap.canceled` without saying whether the user asked for it. `cancelledByUser` has the same fault in its else branch: it combines `bwWrap.canceled` with `parentCancelledByUser` where it should use the wrapper's own `canceledByUser`. The fix is to set `byUser` on both paths: from the parent when the parent is cancelled, otherwise `canceled && canceledByUser`. The else branch of `cancelledByUser` should read the wrapper's own flag.

I also want instance shortcuts, `cancelled()` and `cancelledByUser()`, that pass `this` to the static forms. An instance call throws on a null wrapper, though. So the loops that may get no wrapper should call `ThreadWrapper.cancelled(bwWrap)` instead, which probably handles null. For the same reason, the utility methods can default `bwWrap` to null. Tests should cover: parent cancelled by user, child reports by-user; child cancelled by user with no parent cancellation; child cancelled but not by user, reports false.